This window no longer builds. It still uses the old names for the parent window's car count and point-to-point distance helper, which have been renamed, and the meniu.txt reading block declares two locals that clash with names already in scope. I want it to compile again and behave exactly as before: the menu reordering and the per-car distance list should not change.

The details form fills form.listView1 with one row per car. It loops `i` from 0 while `i < this.parinte.nrms`, splits each car's `rest_date` on '#', and gets the distance from `this.parinte.parinte2.dis_2p` on the parsed coordinates. It then rounds the result to 0 decimals. The parent and the grandparent window now expose these under new names, so both call sites break. The fix is a straight rename to `carCount` and `DistanceBetweenPoints`. I keep the strict `<` bound, the index into `masini`, and the argument order (this car's coordinates first, then the other car's). I do not add a local wrapper or keep the old names alive. The helper belongs to the main window, so a second name here would only drift.

In the reordering branch that opens config/meniu.txt, the block declares `String b` and `String[] bara` again. Those names are probably already declared in an enclosing scope of the method, which C# rejects. I drop the inner declarations so the loop uses the outer variables. I still need to check that nothing after the loop depends on `b` or `bara` being fresh. A test should confirm that the distance list has one row per car with the same rounded values, and that meniu.txt reordering still reads tab-split lines the same way.